The role enumeration is being reworked into a smaller set with capitalised names. This tile code still compares against lowercase manager and foreman members, so it probably no longer builds. Managers should still get red tiles, foremen green, and everyone else the default look.

The tile setup compares `user.Rola` with `Rola.kierownik` and `Rola.brygadzista`. A manager gets a red gradient, from FromArgb(64,0,0) to (192,0,0). A foreman gets green, from (0,64,0) to (0,192,0). Any other role keeps the default appearance. Elsewhere the reworked enum is used as `Rola.Kierownik`, `Rola.Brygadzista`, `Rola.Pracownik`, `Rola.Szef` and so on. So the lowercase names here probably no longer resolve, and I point both checks at the capitalised members.

I could send these tiles through `Kolorystyka.RolaNaKolorystyke`, as the welcome screen does. That would probably change the exact shades, though, so I keep the hard-coded colours and only fix the references. The two checks are separate `if`s, which is fine because a user has only one role.

I should look through the rest of this file for other old-style role names. A test should confirm that a Kierownik user gets red, a Brygadzista green, and a Pracownik the default.